The generated admin page classes, such as the language list report page, do not build under Mono because Mono's System.Web has no ValidateRequestMode. Pages that use Session should also get session state. The pages need to compile and run on Mono and keep request validation off.

Right now the page class `adm_langlistreport_aspx` derives from `LangListReport` and implements only `IHttpHandler`. Its initialization method sets `this.ValidateRequestMode = ValidateRequestMode.Disabled` after it adds the file dependencies. Mono's System.Web has neither the property nor the enum, so that one assignment stops the page from compiling. The class also lacks the `IRequiresSessionState` marker, so probably the runtime gives it no session, and any base-class code that reads Session would fail.

I'll comment out the assignment and leave a note that `<pages validateRequest="false">` in Web.config now turns validation off. I won't put a conditional or reflection hack around it, because the config setting already does the job. I'll add `System.Web.SessionState.IRequiresSessionState` to the class's interface list. The other generated page classes under the ASP namespace need the same two edits. I still need to check that Web.config really carries that `<pages>` setting. A test should confirm the page compiles on Mono, that a postback containing markup is not rejected, and that Session is available.